Two form event handlers have names that don't match their controls. The main tab control's handler is still called tabControl1_SelectedIndexChanged, and the NST transmit-frequency handler has a stray double underscore. Rename them to match their controls so the wiring is easy to follow.

The handler for TAB_MAIN.SelectedIndexChanged sets gMfgNst_changed_flag and gSetAllParams2Tetser so every parameter is re-sent. It is still named tabControl1_SelectedIndexChanged, a name that points to no control. The transmit-frequency handler is named NUM__NST_TX_FREQ_ValueChanged, with a double underscore, while its neighbours follow the NUM_NST_RX_FREQ_ValueChanged pattern. Anyone searching for a control's handler by name misses both. I'll rename them to TAB_MAIN_SelectedIndexChanged and NUM_NST_TX_FREQ_ValueChanged. Their bodies stay untouched, so behaviour is the same.

The handlers are subscribed by hand with += in the form's setup code, so those two subscriptions must change together with the method names or the build breaks. I should also search the whole project for any other reference to the old names. While I'm tidying names, mfvState in the MFG test loop becomes mfgState to match the MFG_ constants, and a couple of comments get clearer wording. A quick check is enough: switching tabs still forces a full resend, and changing the TX frequency still fires its handler.